The "Welcome to the castle" banner in the world scene stays on screen for five seconds. That is too long and gets in the way when play begins. It should disappear after three seconds, and the helper test covering the banner should reflect the new timing.

The scene builder creates the Info Canvas in front of the eye position. It adds a "Welcome Banner" label and attaches a TimedDestroy component, with m_DestroyTime set to 5f. So the banner removes itself five seconds after the level starts. The fix is to lower that serialized value to 3f in the same place. Changing TimedDestroy's own default would also affect every other object that relies on it, so this one setting is the right place.

The existing test TheWelcomeBannerGoesAfterFiveSecondsAndThePathGuideIsHiddenInPlay runs 4.9 seconds, asserts the TimedDestroy still exists, then runs 0.2 more and asserts it is gone. I'll rename it to say three seconds and move the first step to 2.9 seconds. That keeps the same window on each side of the cutoff: the banner is present just before three seconds and gone just after. The rest of that test, which checks the path guide, stays as it is.